A craft that crashes into a rock and then slides onto the landing pad is scored as a success: the success handling runs on top of the failure. Also, if the craft was thrusting just before the crash, the crash sound may not play. Once a crash stops the craft, later contacts should do nothing, and the crash sound should always be heard.

Right now `OnCollisionEnter` handles "Finish" contacts even while `isTransitioning` is true, and only filters out other tags. After a Rock hit, the crash handling is underway and, judging by the tests, `Motion` has been disabled. But a Finish contact during that window still goes through the switch, so success follows failure. The comment in `ReloadLevel` says setting `isTransitioning` early prevents a second load, and that is not true for Finish. I'll remove that comment. I want to keep Finish's exemption for whatever case it was meant for. So I'll add one more guard in front: `Motion` must still be enabled. Every contact after the stop is then ignored, whatever its tag.

`PlayMusic` skips the new clip whenever `audioSource.isPlaying` is true. With thrust audio probably still playing, the crash clip is swallowed. I'll call `audioSource.Stop()` first so the new clip plays. The test should press Space, hit Rock, then hit Finish. It should check that the log starts with "fail:", contains no "success", and that `Motion` stays disabled.